The character control script builds clean in behaviour, but it is noisy and hard to read. Every empty handler for MissingReferenceException declares an exception variable that is never used, so the compiler warns about it four times. The drag-to-rotate code stores its yaw in a variable called only "temp". A couple of lines are needlessly roundabout, such as concatenating a literal 1 onto sprite names. I want the script tidied so it compiles without these warnings and reads clearly, with no change at all to how the character rotates or how the other-character UI is built.

The script does a few things in the shown regions. During a mouse drag it takes half the horizontal pixel difference between the stored x and the current mouse position, rotates the transform by that many degrees of yaw, and then stores the new mouse x. When it sets up the other character's UI, it destroys any existing object named after this GameObject plus "_DrawUI", instantiates DrawUIOtherChar, and fills in the icon sprite, the level and nickname label, the rarity star sprite and the button label. Several later blocks wrap UIPanel alpha changes and SetActive calls in try/catch for MissingReferenceException, and each catch is empty.

This is a cleanup, not a behaviour fix. Each of those four catch clauses names its exception "exception" and never reads it, so the C# compiler warns about an unused variable each time. The handlers should stay, because they probably guard against the panel being destroyed while the character is still updating. The simplest fix is to keep the exception type and drop the variable name. I will not remove the try blocks or swap in null checks. Unity's destroyed-object semantics make that a behavioural change, and it is out of scope here.

Then the smaller readability points. I am renaming "temp" in the rotation code to "yaw", because the comment above it already explains that the value is degrees of yaw. The arithmetic stays as it is: divide by 2.0f, then rotate about the Y axis. For the sprite names, "ui_icon_" + 1 and "ROE_icon_Star_" + 1 become the literals "ui_icon_1" and "ROE_icon_Star_1". The resulting strings are identical, so the same sprites load.

The Destroy call needs a bit more thought. GameObject.Find already returns a GameObject, and reading .gameObject on it returns the same object. Passing the Find result straight to Destroy destroys the same thing. The surrounding null check stays in place. It still calls Find twice. I could cache the result in a local, but I will leave that alone for now and keep the edit minimal.

Nothing outside this file depends on these local names. Catch variables and a local float are invisible to other code. Since behaviour should not change, a test should pin down what stays the same. Dragging the mouse a given number of pixels left should still turn the model half that many degrees. After UI setup, exactly one "_DrawUI" object should exist. The icon and rarity sprites should still resolve to the same names. If the UI object is destroyed under it, the alpha and SetActive paths should still swallow MissingReferenceException quietly. The build should also show no unused-variable warnings from this script.